The printing code calls GetDeviceCaps with bare numbers (8, 10, 88, 90) and passes 0x01 | 0x800 as the render flags to Pdfium, so readers have to look the values up or rely on comments. Those magic numbers should be replaced with descriptive names so the print path reads clearly and is harder to get wrong, with printing behaviour staying exactly the same.

Right now the print routine asks GetDeviceCaps for the printable width and height with indices 8 and 10, and for the horizontal and vertical dots per inch with 88 and 90. It then renders each page through FPDF_RenderPage with flags 0x01 | 0x800. Only a trailing comment names the flag values as FPDF_ANNOT and FPDF_PRINTING, and the DPI indices have no names at all. Comments drift, and a mistyped index such as 88 versus 90 would pass review unnoticed. I want named constants with the values the Windows and PDFium headers use: HORZRES = 8, VERTRES = 10, LOGPIXELSX = 88, LOGPIXELSY = 90, FPDF_ANNOT = 0x01, FPDF_PRINTING = 0x800.

I'll put the device-caps indices on the Win interop class next to GetDeviceCaps, and the render flags on the Pdfium class next to FPDF_RenderPage. That way each constant sits with the API that takes it. Defining them as local values inside MainWindow would also work, but it would scatter them, and they couldn't be reused elsewhere. Because of this, the interop classes in the other files have to gain these constants. They should be const int so the compiled result is the same. The values must match exactly, or the printed scale and annotation output would change. A test or quick check should confirm the constants equal the header values, and that a printed page still comes out the same size and position, with annotations included.